Across the Dasta4 forms and serialization code, many values carry casts that change nothing: null cast to string, strings cast to object, and so on. They clutter generated and hand-written code. They also hide what the code really relies on. These casts should be removed while keeping behavior the same.

In this designer-style initialization, the blank first entries of comboBoxTypedTyp_puvod and comboBoxTypedTyp_urg are built as TextValue items with Value=(string)null. In an object initializer, assigning a bare null to the Value property needs no type hint, so the cast only adds noise. The same pattern recurs in the other files: (object) wrappers before XmlUtil calls, (string) around ReadContentAsString, (DateTime?) in a conditional, and an (IXmlLineInfo) cast on the reader. Those other files depend on C# 9 target-typed conditionals and on Value's declared type. I'll check that the project's language version and those property types still accept the bare forms.

I'll keep the change mechanical and not rework how TextValue stores values. A test should pin that the blank combo entries still carry a null Value. It should also check that picking them still leaves the model field null.